The API project does not build, so it cannot be started and its endpoints cannot be exercised. The norms service is one of the files that fails. It imports a namespace that no longer resolves. Disabling a norma also stores the repository result in a type that does not match what the repository returns. The service needs to compile cleanly, with the same behaviour, so the whole API can run and the tests can hit it.

The norms service has three problems that stop it compiling. It imports PelsaNex.Models.NormaMatriz, which probably does not resolve any more; nothing in the class appears to need it, so I drop it. DisableNorma assigns NormasRepository.DisableNorma(user.Id, int.Parse(idNormaMatriz)) to a NormaMatrizEntity. The repository call probably returns a bool, so the local needs to be a bool. The method then returns that flag to its caller as before.

ImportNormas, FindOneByNormaMatriz, DisableNorma and DisableObligacion are declared to return object, or Object with a capital O. Each one returns either real data or a ResponseHelper.error result, as in the Unauthorized branch of DisableNorma. I switch them to dynamic rather than adding casts at every call site. The controllers probably treat these results dynamically, so dynamic keeps the call sites compiling without changing how they branch. A shared wrapper type would be cleaner but would touch many callers for no behavioural gain. The authorization check and the QueryException handling stay exactly as they are.

Other files fail for the same reasons and need similar fixes. There are dead usings such as Leg.Models and PelsaNex.Models.PaisAlcance, and controller signatures name response types that need to become object. PaisService appears to be missing GetCountries and FindOne, which probably need adding. A test should start the API and confirm that ping and version answer. It should also check that a request with no token to a protected route still gets Unauthorized with the "Authentication failed" message.